The door checks in DoorFunction wrap their color comparisons in redundant parentheses, as in "if((...))", and have odd spacing. The same noise shows up elsewhere in the game scripts. The conditions should read cleanly without any change in behaviour, so the door open/close logic is easier to follow and review.

DoorFunction branches on the color of BusDoorKnob[0]'s Image. When it is red, the door opens: the RCC control panel and pause button are hidden and the knob turns green. When it is green and passengerDisabled is true, the knob goes back to red and the knobs are deactivated. Both conditions carry an extra pair of parentheses around the color comparison, and "if((" has no space. This is purely cosmetic. Since == binds tighter than &&, dropping the parentheses in the green branch keeps the grouping exactly as it is, and the red branch has only one operand, so nothing else can change.

I am keeping this to a formatting cleanup. I am not refactoring the repeated GetComponent<Image>() calls or caching the color, because that would widen the review and risks touching behaviour. The same style pass goes through the other scripts, such as the GameMode string comparisons and Bus[(GlobalValues.activebus)] indexing, for consistency. No test is needed beyond confirming that the door still toggles red→green and, with passengerDisabled set, green→red.